Three things go wrong today. The channel frequency check never rejects a frequency that is off the PLL step grid, so bad values pass. Reading or writing channel memory never finishes when the last expected response is a group header, as with a group that has no channels, so the device stays busy. And code that handles a "read" or "written" event cannot start the next operation, because the device still reports itself as running. The frequency check should work, these operations should always complete, and handlers should be able to chain operations.

The step test multiplies `freqMhz` by 1,000,000, rounds, and then takes it modulo `_pllStepHz`. The comment's own example, 2450000000 passing and 2450012500 failing with a 25000 Hz step, shows the value is probably already in Hz despite its name. Scaling it again makes the remainder zero whenever the step divides 1,000,000, as 25000 does, so off-grid frequencies are never flagged. I drop the multiplication and keep only the rounding to a whole number, which still clears floating-point residue. A test should accept 2450000000 and reject 2450012500.

For channel memory, completion is checked only in the CH response handler, when `_nRecRespCount` reaches `_nSentCmdCount`. The group-header handler counts its response but never tests for the end. So if a group's header is the last reply, `_status` stays Reading or Writing and neither `OnAllChMemRead` nor `OnAllChMemWritten` fires. I could reorder the commands so a CH reply always comes last, but an empty group makes that impossible. So the header handler gets the same end-of-activity test. It reports "read." or "written." based on the status it had, and raises the matching event.

In the CH path, `_status` becomes Idle only after the event handlers return, so a handler that starts a new read or write still sees the device running. I save the old status, set Idle first, then branch on the saved value, and do the same in the new header path. In the other file, a memory write with no records to load now reports "Write memory completed" and finishes with success. Tests should cover a read and a write whose final reply is an empty group header, and a completion handler that starts another read.